Two fleet order tests each declare their own local Now() function. Each one formats the world's current game ticks as "yyyy-MM-dd HH:mm" so it can bracket the date of an event log entry: "Fleet Order Failed" in one test, "Cycle Moves Disabled" in the other. The two copies are identical and long. If the event log's display format changes, or a third test needs the same check, they can drift apart. The test class should have one shared way to get the current game date in the form the event log shows, and both tests should use it.

The join-fleet failure test and the cycle-moves test each declare a local function, Now(). It builds a DateTime from Torlavan4X.Core.Features._Shared.GameTimeHelper.GetCurrentTicks(session.World) and formats it as "yyyy-MM-dd HH:mm". Each test captures that value as `ordered` before running the scenario. It then reads the event's date through EventLogDateAsync and asserts with string.CompareOrdinal that the logged date is not before `ordered` and not after the current game date. The cycle-moves test requires that it be strictly after `ordered`. Now() is also called in each failure message.

The duplication exists because a local function only lives inside one method. I'll move it into a private static helper, GameDate(QuickStartSession session), next to EventLogDateAsync at the bottom of the class. Both helpers deal with reading the event log's dates, so keeping them together makes sense. The helper takes the session as a parameter because the local version captured it. A static helper is better than a field or a lazily cached value because the tests need a fresh reading each time. `ordered` is taken before the game advances, and the upper bound is taken after. Caching would make the two readings the same and break the bracketing. A doc comment will say that the format matches the event log, since that match is the reason the ordinal string comparison is meaningful.

The behaviour has to stay exactly the same. That means the same format string, the same tick source, and the same comparison operators: >= 0 and <= 0 in the first test, > 0 and <= 0 in the second. Every call site in each test, including the ones inside the interpolated assertion message, should move to the new helper. Otherwise a stray Now() would fail to compile once the local functions are gone. The message calls the helper a second time, so it can report a slightly later time than the one the comparison used. That was already true with Now(), and it only affects diagnostics.

This is a pure test refactor, so no production code changes. The existing assertions still do the pinning: an event's logged date must fall within the window between issuing the order and the check. To verify the refactor, I'll run both facts and confirm they pass as before. I'll also grep the file for any other copies of the inline DateTime formatting that could use the helper.